Today the current company code and site code are held once for the whole application. When one signed-in user switches company or site, every other user's requests see that choice. Each user's session should keep its own company and site code, so users do not interfere with each other.

Right now `_PAR_CO_CODE` and `_PAR_SITE_CODE` are plain public static fields. `PAR_CO_CODE` and `PAR_SITE_CODE` pass straight through to them, so a value set in one request is what every other request reads afterwards. I want the same names to keep working for every caller, so I'm turning the two fields into static properties. When `Utilities.Session` is non-null they read and write session entries. When there is no session they fall back to private static backing fields, which keeps background and non-web callers working. To reach `Utilities.Session` from `Parameters`, that member has to go from private to internal. The class and field comments also need rewording, because they currently say every request shares these two values.

One edge case: a fresh session reads null until something assigns the codes. That matches the existing "strings are null until assigned" contract. The test should switch `HttpContext.Current` between two sessions, set different codes in each, switch back to the first, and confirm it still reads "01" and "A1". It should reset the context to null in a finally block afterwards.